In the Screen5 asset loading code, each sprite setup block (Eyes, cabeza, Pechera, PecheraCHica) takes a newly created SpriteSave and casts it to SpriteSaveBase with an `as` expression before setting its position. That cast is redundant, and it draws analyzer warnings and adds noise. The blocks should read cleanly without it, with exactly the same behavior.

Each sprite block creates a SpriteSave, then gets a SpriteSaveBase reference with `spriteSave as SpriteSaveBase`, and sets X, Y, Z and later fields through that `ssb` variable. The assignment itself names SpriteSaveBase, and since a base-typed reference is obtained from a SpriteSave through `as`, SpriteSave probably derives from SpriteSaveBase. If so, the `as` can never yield null and does nothing useful at runtime. It only hints that the conversion might fail, which it can't. Assigning `spriteSave` directly to the SpriteSaveBase variable is an implicit upcast and gives the same reference with no extra step.

I'm keeping the separate `ssb` variable and its explicit type instead of writing straight to `spriteSave` or using `var`. The base-typed local probably steers which members get set, for example if SpriteSave hides or shadows any of them. Changing the static type could quietly bind different members, and that is beyond a cleanup. The change is purely syntactic, so the same fix applies to all four blocks the same way. Other blocks in the file probably share the same pattern and I still need to check them. A test only needs to confirm that the loaded sprites keep the same positions and values as before.